Several identifiers in the emotion file code and its helpers are misspelled. The byte counter is called "totalFileLenth". The file-size helper in the IO utilities is named "GetFileLegth". The internal method that raises the group-moved-forward event is "OnEmotionGroupMoveForward", so it does not match the EmotionGroupMovedForward event it raises. Elsewhere there are a "HideContenxtMenu" method and a "medhod" parameter name in an ArgumentNullException. These typos make the code harder to search and read, and the wrong parameter name gives callers a misleading exception. The names should be spelled correctly, with no change in behaviour.

The emotion file class tracks open progress through three long fields: fileLength, openedFileLength, and one spelled totalFileLenth. Open(path) fills the total from IOUtils.GetFileLegth. The multi-path overload sums GetFileLegth over every path. The progress setter divides fileLength by the total through Helper.ComputePercentage. The image-import routine reuses the same total to hold an image count. Each of these code paths resets the total to zero when it finishes. All of this works. The trouble is only the spelling, which also runs into the helper name GetFileLegth in the IO utilities.

I'll rename the field to totalFileLength and the helper to GetFileLength. The helper is public static, so every caller needs updating. In this file that means the single-path Open and the two loops in the multi-path Open. I still need to search the rest of the solution for other callers of GetFileLegth. I'm renaming outright rather than leaving an obsolete forwarding alias. This looks like internal project code, and a clean rename keeps a single spelling. If some external assembly turns out to bind to the old name, I'd revisit that.

Next is OnEmotionGroupMoveForward. It is internal and raises EmotionGroupMovedForward. The other raisers seem to follow an On plus event-name pattern, so the missing "d" breaks that. Renaming it to OnEmotionGroupMovedForward keeps it in line. The one call site I know of is in the group collection code, which calls EmotionFile.OnEmotionGroupMoveForward(item) after a move. Since the method is internal, any other caller has to be in the same assembly, and the compiler will point to it. I'll still check for reflection or string-based lookups, though they seem unlikely.

The sibling fixes are in other files. One is HideContenxtMenu becoming HideContextMenu on a forms class, and it is public, so its callers must be updated too. The other is SolnetroThread's ArgumentNullException, which names the parameter "medhod" when it should say "method". That last one is a small behavioural change: the exception's ParamName text changes. Anything that matched on the old string would notice, but matching on a typo is hardly something to preserve. I'll pass the name as the literal "method", the same form the code uses now.

No logic moves, so the main check is that the solution compiles with no leftover references. It is worth having a test on GetFileLength: it returns 0 for a missing or invalid path and the real length for an existing file. Another test should confirm that constructing SolnetroThread with a null delegate throws ArgumentNullException with ParamName equal to "method". A progress test could also pin down that opening files still reports percentages against the summed total and resets the counters afterwards. That would show the field rename did not disturb the accounting.